The research project field mapping identifies each info type by a bare 18-digit number. One switch reads a project's title, alternate ID, purpose, status note, description, comments, ratings, completed and hidden flags, ID, created and updated dates and URL into display text. A second switch writes edited text back. A reader cannot tell which number means which field, and a mistyped digit would fail silently. The same codes recur across the data service. Each code should carry a readable shared name, defined once, and every read and write should behave exactly as it does today.

Right now the method that turns a project into display text switches on fieldVM.INFOTYPECODE. It has fourteen cases, each keyed by a literal such as 130149011777540362 for ALTERNATEID or 303613502379114910 for URL. The write-back method switches on infoTypeCode and has eleven cases that set _currentProject properties from valText. Nothing near the literals says what they are except the property each case touches. The read side and the write side spell out the same numbers separately, so nothing checks that they agree.

I want named constants on the shared Constants class. The same kind of cleanup is under way for source, template, place, subject and planning codes elsewhere in the data service. I will use names such as RESEARCH_TITLE_INFOTYPECODE, RESEARCH_DESC_INFOTYPECODE, DATE_CREATED_INFOTYPECODE and DOC_URL. I still need to look in Constants to see which of these already exist, so I reuse them and do not duplicate them. The date and URL codes are probably shared with other modules.

The form of the constants matters. C# case labels must be compile-time constants, so these have to be const long and not static readonly fields. Static readonly would not compile in a switch. Putting if/else chains in place of the switches would hide the mapping, and those chains would accept duplicates without any complaint. With const values, the compiler still rejects two cases that resolve to the same number. That is a useful guard against a copy-and-paste error in the definitions. The constants should also be long so they compare against INFOTYPECODE and infoTypeCode without conversion. Each constant's digits must match the old literal exactly, because these codes are stored data.

Nothing else should change. The ID case still shows "New" when PROJECTID is not above zero. Both rating cases in the write path keep using long.Parse, so empty or non-numeric text still throws. COMPLETED and HIDDEN are still set from valText != "0", so an empty string still counts as true. The read switch covers the ID and the created and updated dates, and the write switch does not. That asymmetry stays as it is, and I am not widening either switch as part of this.

The other places that use these same research codes, if any, should switch to the constants in the same pass. Otherwise the codebase ends up with half names and half literals. That needs a search for each of the fourteen numbers. Some other files also keep stray literals next to the new names, for example a second case label in the place header code. Those are separate and I will leave them as they are unless they duplicate one of these values.

A test should pin the mapping, not the names. For each of the fourteen codes, build a project with distinct property values and check that the read method returns the expected text. That includes "New" for an unsaved project, and "1"/"0" for the flags. For each of the eleven write codes, feed text and check the right property changes and no other property does. A further check should assert that each constant equals the old numeric value, so any future edit to a definition fails loudly.